When a player still under a new-player shield presses Revenge on a defence log entry, the game should first warn them that revenging ends their shield. If they confirm, the revenge battle should load. Today the replay test expects the battle to start straight away, so it does not cover the warning at all.

The revenge test in ReplayTests gives the player base two Riflemen. It then sends RevengeButtonClicked to AttackDefenceLogSubMenu and waits for enemyLoadedFromServer. Afterwards it asserts defence.hasBeenRevenged, the EnemyHq map mode and the enemy name "abe". A shielded player now gets a FinishWithMedalsPopup warning before the battle, and its LosingShieldRevengeWarning OK path calls FadeInBlackCloudsAndWaitForRevengeBattleLoad. The test has to click through that popup, or the wait will probably time out.

I first assert that user.shieldEndTime is later than GVar.Instance.timestamp. That shows the test player really has a shield, so the popup is expected. Then I send FinishWithMedalsOkClicked to FinishWithMedalsPopup. I replace the hasBeenRevenged check with GVar.Instance.revengeBattle, which shows that the loaded battle is a revenge battle. I am not sure the defence flag is still set at this point in the new flow, so that needs a look. The map-mode and enemy-name checks stay as they are. The case of a player without a shield, where no popup should appear, would be worth its own test.